Several places in the character code declare a local and then assign it on the very next line, or set a local to null just before overwriting it. GameHero has this pattern in its waiting check, its range check, and when equipping weapon and armor prefabs. The result is noisy and harder to read. This should be tidied up with no change in behaviour.

In GameHero, the waiting logic declares heroStartPos and only assigns it from PlayManager.SP.GetHeroStartPosition(lineIndex).x on the next line. The range check does the same with dist. When equipping, equipObject and armorObject are first set to null and then immediately replaced with the result of Instantiate(...) as GameObject. None of these first declarations or null assignments is read before it is overwritten, so I can fold each one into a single initialising declaration. Nothing else changes: dist can still be reset to 0f when the target's AttackPosition is behind the hero.

For the prefab cases I'm also dropping the "as GameObject" cast. The generic Instantiate returns the same type as its argument, so if weapon.prefab and armor.prefab are typed as GameObject the cast does nothing. That typing is probably right, but I still need to confirm it, because otherwise the assignment won't compile without the cast. GameGolem and GameMonster have the same two-step dist pattern, so I'll tidy those in the same pass. I'll also rename the unclear fac locals in FontMaterialManager to colorCode. This is a pure refactor. The only check needed is that the project builds and that range, waiting and equip behaviour is unchanged in play.